When a bill's QR code ends right at the bottom of the page, its title crosses onto the next page, but the rest of the footer still gets drawn on the first page instead of continuing on a second one. Word-wrapped lines can also run one character past the per-line limit. Printing many bills also keeps the logo and QR images alive after they are drawn. All three should be fixed.

After the QR code is drawn, the title goes through PrintTextOnPaperForBill. Its result is used at once as y = y + 5, and drawing carries on. That helper returns -1 in at least one case, probably when it has asked for a new page. Adding 5 to that and drawing the footer puts it at the top of the same page when it should go to the next. I'll check y == -1 right after the title call and return, like the other callers of this helper probably do. The test should pin this down with a second bill sized so the QR code ends near the page bottom. It should expect two pages, with the second holding only "Thank you, visit again".

The wrap check compares restOfTheString.Length + word.Length, but the word is appended with a leading space, so that space is never counted. A line can then end one character too long. I'll measure the joined string after TrimStart instead. That way the first word on an empty line, which gets its space trimmed later, isn't charged for it. Separately, logoImage and qrCodeImage are never disposed after DrawImage. I'll dispose each one right after it is drawn, since neither is used after that.